The voice annunciation logic in the common tier no longer builds against the current data schema library. The enable/disable values, the head item identifiers for the menu and UI items, and some voice annunciation function key identifiers now go by different names. This code still uses the old ones. This blocks the build for every tier that uses this class. Please bring the voice annunciation code in line with the current schema names. Behaviour must not change: confirmation on disable, clearing of fields, disabling of the menu entry, the function key list and the persist-flag upgrade.

Right now this class refers to dsdbm_enable_t.DSDBM_ENABLE_FALSE and DSDBM_ENABLE_TRUE. It also uses dsdbm_items_head.DSDBM_ITEMS_HEAD_MENU, DSDBM_ITEMS_HEAD_MENU_APCO_RADIO and DSDBM_ITEMS_HEAD_UI, plus three pcapps_functionKey_t members with the pcapps_functionKey_annunciate prefix. The schema types now expose DSDBM_ENABLED and DSDBM_DISABLED, DSDBM_MENU_STRUCTURE_CONVENTIONAL, DSDBM_MENU_STRUCTURE_APCO and DSDBM_UI. The voice annunciation keys are now PCAPPS_FK_VOICE_ANNUNCIATE_CURRENT_CHANNEL and PCAPPS_FK_VOICE_ANNUNCIATE_BATTERY_LEVEL. So every use site fails to compile. The cause is only the naming, not the logic. The same renames run through the clock handling and GPS code in other files, so this is one step in a wider sweep.

The fix is to point each use site at the current member and keep the logic as it is. I could put aliases with the old names back into the enums so this file compiles untouched. I'd rather not. The enums belong to the shared schema library, and two names for one value would keep the old vocabulary alive and invite drift. The neighbouring files are already moving to the new names, so this class should match them.

The cycle-partition key is the awkward case. There is no obvious pcapps_functionKey_t member for it under the new names. I plan to take it from a VirtualFunctionKeys holder instead. The property builds its array with new[], so the element type is inferred. That member must be typed as pcapps_functionKey_t, or the array stops being the type the property returns. I need to make sure of that, and also check that whoever consumes this list can handle a key the schema itself does not define.

The main edge case is numeric. Most values are cast to int and written with set_ValueLong or compared against get_ValueLong. So the new members must carry exactly the same underlying values as the old ones. Otherwise stored configurations would be read wrongly. The upgrade path is most exposed. BackwardsCompatibilityUpgradePersistFlags clears the initial-state flag only when both INITIAL_STATE and PERSIST_STATE equal the enabled value. A shifted number there would silently skip or wrongly apply the upgrade. The menu helper elsewhere treats an item as enabled only when the stored value is exactly 1, so DSDBM_ENABLED probably needs to be 1. I should confirm that against the schema. The same check applies to the head item indices used to index HeadPartition.Items. DSDBM_UI has to land on the same item the old UI head did.

The rest of the flow stays as it is. Validation asks for confirmation only when the new value is the disabled one, and returns false if the user answers No. ClearVoiceAnnunciationUIPreferences writes disabled into both startup annunciate fields and resets the two state fields to default. The menu-disabling method picks the APCO head when IsApcoProgTier says so, and the conventional head otherwise. After this, I still need to search the rest of the project for leftover old names, since further files are part of the same sweep.

Tests should pin down the behaviour, not the names. Setting the field to disabled should raise the confirmation, and a No answer should return false. Enabling should not prompt. After clearing, both startup annunciate fields should hold the disabled value. The menu entry should be disabled under the APCO head for APCO tiers and under the conventional head for others. The function key list should contain exactly the three expected keys. The upgrade should clear the initial flag only when both flags are enabled and leave every other combination alone.